In the cutscenes, an NPC (Bard, Thief or Fighter) that turns to face the gear starts walking toward it before the turn has finished. The turn and the walk overlap. The NPC should finish turning to face the gear first and only then begin walking to it.

When the gear becomes relevant, the scene code works out a look rotation toward the gear at the NPC's own height. It then starts MoveCam on the NPC's transform with the same start and end position and a duration of 1. Right after that it checks `if (!moving)` to decide whether the NPC may walk. MoveCam itself probably doesn't touch `moving`, since the walk starts while the rotation is still running. So nothing holds the walk back until the NPC is facing the gear.

I'll add a small wrapper coroutine. It sets `moving` to true, yields on `StartCoroutine(MoveCam(...))`, and sets it back to false. The rotation call sites then start the wrapper and not MoveCam. Changing MoveCam directly would affect every camera move that relies on its current behaviour, so I'll leave it alone. Every Bard, Thief and Fighter turn-to-gear site needs the swap.

I still need to check that nothing else writes `moving` at the same time. I also need to confirm the wrapper is started only once per turn. A test should check that the NPC's position stays the same until its rotation reaches lookRot, and that it then moves.